When the cloud rejects the final album submit during an upload, the error is silently ignored. The upload logs success and the user never sees a message. A failed submit should show the error dialog, as failures in the earlier upload steps already do.

In the CloudTransfer upload, the album submit step calls m_syncFetcher.AlbumSubmit with an onError callback that records the failure into the shared error. After the await, though, nothing checks that error. The code goes straight on to log "Album submitted" and returns as if everything worked, so the catch path that would show the dialog is never reached. The other steps probably check this through ThrowIfCancelledOrErrorOccured. The cleanest fix is to make the same call right after the submit await rather than build a separate path for this step. It covers cancellation and errors together and sends the failure into the existing handling.

The test answers every blob state, then makes AlbumSubmit invoke its third argument (the error callback) with a CloudFetcherError carrying an ErrorRefID. It then runs Upload and asserts that DisplayErrorDialog is received exactly once with that same error. This pins down that a submit-only failure reaches the presenter.